The Load and Create Option buttons on this form need to stay wired to their click handlers now that the code-behind names those handlers differently. Otherwise the form will not build, or the buttons will do nothing. Both buttons should keep their current behaviour.

In the designer code, btnReloadAssociatedParts.Click subscribes btnReloadAssociatedParts_Click and btnCreateOption.Click subscribes btnCreateOption_Click. The code-behind is moving to other handler names. The grouping toggle already calls btnSearch_Click to rebuild the associated-parts grid, and the create-option handler is probably becoming btnMakeOption_Click. Designer subscriptions bind by method name, so once the old methods are gone these two lines stop compiling.

I could keep the old names as thin forwarding methods, but that leaves two names for one action. I prefer to point the designer straight at btnSearch_Click and btnMakeOption_Click. The button fields, captions, tab indexes and tooltips stay as they are. Only the subscribed handler changes.

I still need to check that nothing else calls the old names. A test should confirm that clicking Load reloads the associated parts the same way the toggle does, and that Create Option still creates an option.